In the tape settings, the method that totals the widths of the visible columns (GetTruthTotalWidth) keeps its running sum in a variable called only "num". That name says nothing about what is being summed, which makes the method harder to read and review. The accumulator should have a descriptive name. The value the method returns must not change for any combination of column flags.

GetTruthTotalWidth starts a local at zero. It then adds the width of each column whose show flag is set: time, price, volume, up/down, bid/ask price, bid/ask sizes, icebergs, average, speed, buy/sell and MM. It returns that sum. The bid/ask price branch adds _priceWidth twice, and the comment there explains why: the bid/ask width is counted under the sizes flag instead. The only problem is readability. "num" tells a reader nothing, so I am renaming it to totalWidth. I am not restructuring the method, for example by building a table of flag and width pairs. That would widen the change and risk shifting the arithmetic, and this task is purely about naming.

The rename touches only a local variable, so no callers or other members need to change. Every branch, including the double-price addition and the comment about the defaults, keeps the same expressions, just with the new name. A test should pin down the result for a few flag combinations. It should cover all flags off, which gives zero, and _showBidAskPrice alone, which gives twice _priceWidth. It should also cover all flags on, which gives the sum of every width plus two more _priceWidth. That confirms the returned total is unchanged.